The grid's font helper checks a FontFamily's style availability with an explicit `== true` comparison on a bool. Related grid classes carry similar noise, such as redundant casts. The goal is idiomatic, readable conditions with identical behaviour. Font selection should still prefer Regular, then Italic, and otherwise return null.

Right now the method builds a FontFamily from fontName and calls IsStyleAvailable for Regular. If that is true, it creates a 9.75-point Regular Font. Failing that, it tries Italic. If neither style is available, font stays null. It then disposes the family and returns the font. Both conditions compare a bool result against true, which adds nothing. I am only dropping the `== true`. The branch order, the size, the styles and the disposal all stay as they are. I am not reshaping this into a loop over styles or a ternary, because the two-branch form reads clearly and keeps the null fallback obvious.

In the same pass, other grid classes lose casts to int on expressions that are already int. Examples are the XOR hashes in the pen, brush and border types and the font's GetHashCode. That cleanup should not change any hash values. Tests should confirm that a font with Regular gets Regular, an italic-only family gets Italic, and a family with neither yields null.